The loop that builds the reverse-geocoding source choices walks the values of RevGeocodingSource using a loop variable named "obj". The name says nothing about what the variable holds, even though it is used to look up the enum field, to build the item key and to format the resource name. The loop variable should have a descriptive name so the loop reads clearly. The change should be a pure readability cleanup: the listed items, their keys, their labels and the feature filtering must stay exactly as they are.

The loop goes over Enum.GetValues(typeof(RevGeocodingSource)). For each value it gets the FieldInfo by the value's ToString() name and reads any AssociatedExtraFeatureAttribute on that field. A value without the attribute is always added. A value with the attribute is added only when the user is authorized for every feature it names. Each item's key is the value cast to int and written as a string. Its label comes from Resources.ResourceManager, using a name built with string.Format in the invariant culture from paramNamePrefix and the same int. The variable behind all of this is called "obj", which hides that it is a RevGeocodingSource value.

I'll rename it to revGeocodingSource and replace every use: the GetField call, both int casts used for keys, and both format arguments in the two add branches. I'm keeping its declared type as object rather than switching to a typed foreach. Changing the type could shift how the cast to int and ToString() behave, and that is a separate decision from a rename. Keeping object makes the change plainly behavior-neutral.

Nothing outside the loop has to change. The local type variable and the authorization block in the else branch never referenced obj, so they stay as they are. No test needs new assertions.